Starting a run on a Power BI test plan does not pick up the selected workspaces. The filter keys on a property that does not match the model's workspace/report kind field. Selected, enabled workspace and standalone-workspace nodes should be found again so runs start as intended.

The run setup flattens the children of workspaceCollection[0] with FindItem and keeps only nodes that are selected, enabled, and a WorkSpace or Standalone_Workspace. If none remain, the run stops. The type check reads x.Type. That appears not to be the node's BIModelType classification now, and it probably no longer fits the model's shape. The same model is being reshuffled elsewhere: save calls now pass BIModel to DBHelper without the PBITestCaseBase cast. So the right fix is to compare ModelType, which is the property that holds the BIModelType.

I am leaving the rest of the predicate and the zero-count early stop unchanged. It is worth a look for other places that still read Type for the BIModelType check. A test should build a tree with one selected, enabled workspace, one standalone workspace, and one report. It should confirm that exactly the two workspaces are collected. A second test with only reports should still yield zero and stop.